The hard drive panel in the diagnostic plugin no longer compiles against the current shared libraries. The monitor, pipe, dialog, drive-type and test-result types it uses have been renamed or consolidated, and some namespaces it imports are gone. The memory panel and the hardware-health window have already been brought up to date. The hard drive panel needs the same treatment so the plugin builds again. Its behaviour must not change: drive-type icons, enabling of the test button, progress and completion handling, the isTesting registry flag, and the warning and suggestion dialogs.

Today this panel still uses the older names. It compares each storage entry's _DeviceType string against members of StorageMediaType. It reports results with TestResult.Completed, NeedAttention and NotChecked, and it matches serial numbers on DiagDeviceInfo.Key.SN. It subscribes to the monitor table under MonitorObjectNames.HDD and opens its pipe server as PipeServerType.UIServer. It writes isTesting through MonitorEnums.Plugins.HWMonitor with RegistryValueType.String, and it shows its dialogs with Dialog.Type.MessageWithOk. It also imports ACCPlugin, ACCPlugin.Interface, CalcRestoreInfo, MonitorException and DiagTest, and the current libraries no longer provide what it needs from them. The cause is the library consolidation itself, not anything specific to this panel, so I can take the names the memory panel and the health window now use as the reference.

For the drive types I will alias DriveType to Alririo.CareCenter.HDDType.DriveType. I won't rely only on the HDDType import, because this file also imports System.IO, which has its own DriveType. An unqualified name would be ambiguous. The alternative is to spell out the full name at every comparison, as the health window does. There are about two dozen comparisons here, though, and the alias keeps each line readable. All of these comparisons go through ToString(). The enum members SSD, NvME, EMMC, UFS, OPTANE and OPTANE_SSD need to keep exactly those spellings, or every branch will quietly fall through. I will check the enum before relying on that.

For dialogs I will import Dialog statically so that DialogType_S resolves. The two Box._Show calls will use Dialog.Type.S, the single-button type. The GA call can drop its long qualifier because ACCUtilities is already imported. The monitor subscription moves to MonitorObjectNames.HWMonitor_Smart and the pipe server to PipeServerType.BackgroundToUI, matching the memory panel. The listen name and the shared _pipeServer_ReceiveMessage handler stay as they are. The comment about both sources passing through the same Finish_HDDTesting gate still holds. The registry writes become Plugins.HWMonitoring with RegistryValueType.toString. The key HWMonitor_Smart and the value isTesting stay unchanged, and so do the True and False strings.

I will map the results one for one: Completed becomes Pass, NeedAttention becomes Warning, and NotChecked becomes None. Failed stays as it is. The switch in CgElementUpdate must still send Failed and Warning to the same amber needs-attention branch. None must still pick its colour from the "Consumer" model-type check. At 100 percent the completion path will report Pass directly. The memory panel now asks DiagnosticManager for the recorded result, and whether this panel should do the same is a separate question that I am not answering here. Key.SN becomes Key.SerialNumber in both places. The ordering note still applies: the serial entry must come before ModelName in dInfoList, or serialNumber is still empty when the storage-serial fallback is checked.

Beyond this file, the rest of the plugin probably has other panels that still use the old names. I should search for the old enum spellings across the project, and anything left over will fail the build anyway. The removed imports may also have supplied a base type or an interface that this class or its base relies on. The compiler will show that, but I need to check it rather than assume.

A test should cover each drive type in both lookup paths, the serial-number path and the model-name path. For each type it should confirm the icon style, the TestStart enable state and storageType for the OPTANE variants. It should check that a progress value of 100 writes isTesting as "False", and that starting a test writes "True". It should confirm that Failed and Warning both show the needs-attention text in amber. Finally it should confirm that the inbox-limitation warning and the suggestion dialog still open as single-OK dialogs.